Two conversion outputs are wrong. A chart title written as several paragraphs comes out glued together, so "Revenue by Region" and "FY2024" become "Revenue by RegionFY2024"; the paragraphs should be separated by a space. Tables holding a nested table also cannot shrink that column below its natural width, which makes the text layout wider than it needs to be.

GetChartText collects every Drawing Text descendant and concatenates them. That keeps runs within one paragraph together, which is correct, but it also fuses separate paragraphs with no separator. I'll switch to GetParagraphTexts, which presumably concatenates runs per paragraph, and join its result with a single space. The fallback to the cached "v" values stays, and so does the trim. I still need to check whether GetParagraphTexts drops empty paragraphs, since an empty one would leave a double space. The chart test should use a title with two runs in one paragraph plus a second paragraph, and the series name should still come from the string cache.

In the column-width code, a KeepLines cell with Span 1 currently sets minWidths for its column to widths[cell.Column], the column's full natural width. That width includes long wrappable cells from other rows, so the whole column becomes unshrinkable. Only the cell's own lines must stay intact, so the minimum should be the larger of the existing minimum and GetLongestLine(cell.Lines). The table test should add a row with a short nested table in a middle column. Separately, CSV quoting now also covers line breaks, so the sheet tests gain a multi-line cell.